The clr_* wrapper classes in the CTE API (call ends, call kind, call state, queried calls, device info, switch info, KSU strings, voice path status, call info) have no way to be filled from the native structs that the client library hands back. The same holds for the query-switch-time reply event, which has no way to carry its date/time value. Code that turns a library reply into the managed objects that events carry has nothing to build them from. Each wrapper should be buildable straight from its struct, and the switch-time reply from its transaction id, return code and time, so the provider can raise fully populated events.

Right now each clr_* class in this namespace is a bag of private fields with read-only property getters. Nothing sets those fields. The other side of the bridge now exists as plain public structs: sCallEnd, sCallKind, sCallState, sQueryCall, sCallInfo, sDeviceInfo, sDeviceInfoExtra, sKsuStrings, sSwitchInfo and sVoicePathStatus. They mirror what the client library fills in. The provider raises *Resp events and CP_*/Device_* indications from the library's own thread, and it needs to turn those structs into the managed wrappers. It has no way to do that yet. QuerySwitchTimeRespEventArgs has the same gap: it exposes _dateTime through a getter but has no constructor that accepts it.

The simplest fix is one constructor per wrapper that takes the matching struct and copies each field across. I prefer that to making the fields settable or adding public setters. The wrappers are meant to be read-only views of a reply, and a constructor keeps them so. I also prefer it to having the provider reach in and assemble objects field by field, which would spread the mapping across every event site. A static factory would work as well, but a constructor is the more natural choice for classes that are nothing but wrappers.

Nested structs need care. sQueryCall holds two sCallEnd values plus an sCallKind and an sCallState. sCallInfo holds an sCallKind. sDeviceInfo holds an sDeviceInfoExtra, and sSwitchInfo holds an sKsuStrings. For each of these the outer constructor should build the inner wrapper from the inner struct: clr_CallEnd for myEnd and farEnd, clr_CallKind and clr_CallState for the call, clr_DeviceInfoExtra for extra, clr_KsuStrings for strings. That way consumers get wrapper objects all the way down and never see a raw struct. Because these are value-type structs, the inner ones are never null. The string fields inside them can be null, and I pass those through unchanged rather than turning them into empty strings, so a missing value stays distinguishable from an empty one.

A few names don't line up and need attention. sCallKind uses isInternal, presumably because internal is a C# keyword, while the wrapper field is _internal. The switch-info wrapper's KSU strings field is named _string, not _strings. The field types also have to match. For example, longDistance and callType are bytes and privacy is a bool, and in the voice-path struct handsfree and voicePath are bytes. I should check each wrapper field's declared type against its struct field so every assignment compiles without a cast. The switch-time event constructor takes a transaction id, a return code and a ValueType date_time, passes the first two to the base class and stores the third. Whatever the provider passes there, probably a DateTime, is boxed.

Beyond this file, the provider's dispatch code has to call these constructors when it raises events, and that code still needs a look. The other event-args classes probably also need constructors that take the wrappers, so that each reply can carry its data.

A test should build each struct with distinct values in every field, including the nested ones, construct the wrapper, and check every property getter. It should pay special attention to the renamed pairs (isInternal to Internal, strings to the KSU strings property) and to the fact that myEnd and farEnd don't get swapped. A second test should construct QuerySwitchTimeRespEventArgs and confirm that the transaction id, the return code and the date/time all read back as given.